Vector2 in Hx.Geometry is awkward for per-axis work. There is no way to build a vector with both components equal, to swap X and Y, or to multiply or divide two vectors component by component. Callers spell these out by hand each time. Please add them so scaling and layout code stays short.

Vector2 today has a two-argument constructor, a Length property, scalar multiply and divide such as the operator / taking a float, and equality operators. Anything per-axis has to be written by hand, like new Vector2(a.X * b.X, a.Y * b.Y) or new Vector2(v.Y, v.X). I'm adding four things. A single-float constructor fills both fields. A YX() method returns the swapped vector; I make it a method rather than a property so it reads like a swizzle and doesn't look like stored state. The other two are vector-by-vector * and /. They follow the same component-wise pattern as the scalar operators, and I add them next to those.

Component-wise * is a different thing from a dot product. I say it is component by component in the doc comments so no one reads it as the inner product. Division by a vector that has a zero component follows float rules and gives infinity or NaN. I don't guard against that, which matches the existing scalar /. Call sites elsewhere that spell these out by hand can probably switch to the new members, but they need checking first.

Tests should check that new Vector2(3) gives (3,3), that YX on (1,2) gives (2,1), and that (2,3)*(4,5) and (8,9)/(2,3) work per component. One more test should confirm that overload resolution still picks the scalar operators when given a float.